The pending-request monitor for the notify link rescans its outstanding requests in a tight loop with no pause. This burns CPU continuously. It also ignores the documented scan interval. The scan should run once per configured interval, so that timed-out requests are still reported with a "timeout" answer without the loop spinning.

In PackageMonitorNofity the scan loop runs while !isClosed, and nothing ever sets isClosed. Each pass copies hashSet into a new list and, for each SendBuffer, computes the current Unix time in milliseconds and checks it for a timeout. Nothing sits between passes. SCAN_INTERVAL_TIME (10000) and SCAN_BEGIN_DELAY exist, but the loop reads neither, so it spins flat out and allocates a list copy on every iteration. The sibling PackageMonitor class has the same loop, and I'm giving it the same fix.

The fix is to await Task.Delay(SCAN_INTERVAL_TIME) at the top of each pass. Awaiting rather than Thread.Sleep keeps the loop off a blocked thread, since the method can already await. This needs the System.Threading.Tasks using. I'm not adding an exit, and I'm updating the summary and loop comments to match the new behaviour. Waiting before the first scan means a timeout can be noticed up to one interval late. A test should send a request that gets no reply, then check that the callback receives {"timeout": ""} within a bounded wait, about 25 seconds.